The UI tests drive modal dialogs in several inconsistent ways. Some go through `DialogDriver.Run`/`Find`, some through `Ui.Run`/`Ui.Get`, and the account-set password test runs its own polling timer over `Application.OpenForms`. The `TypeTree` test also has to wrap its dialog callback by hand so that message boxes it triggers get answered. I want one way to drive a dialog, answer its message boxes and collect their texts. Tests should then read alike and stop repeating fragile timing code.

Today the dialog tests use `DialogDriver.Run(form, delegate { ... }, messages)`, which shows the form, runs the body and returns its `DialogResult`, and `DialogDriver.Find` to look up controls by name. Other tests use `Ui.Run`, which answers message boxes, records their `msgbox_text` and returns those texts, and calls `onDialog` for any other modal form. `Ui.Get` does the same lookup as `Find`. The `Frm_帐套` wrong-password test does all of this by hand with a 50 ms `Timer`. That is three overlapping mechanisms for one job.

I'll standardise on `Ui.Run`. It already returns the collected messages, so callers no longer pass in a list, and it takes the show action as a lambda. Callers that need the `DialogResult` capture it with `result = form.ShowDialog()` into a local that starts as `DialogResult.None`. There is a catch. When `onDialog` runs directly from the timer tick, a message box opened by clicking inside it is not answered. That is why the `TypeTree` test wraps its body in `f.BeginInvoke`. I'll move that `BeginInvoke` into `Ui.Run`, so the callback runs from the dialog's own loop, and drop the wrapper from `TypeTree`. The password test's timer then becomes an `onDialog` that fills `FrmD_InputPath` and presses its accept button. Message boxes are still closed and recorded by `Ui.Run`. Any remaining `DialogDriver` users elsewhere still need converting before that helper can go.

The tests must keep pinning the same things. The barcode dialog must still end with OK, have `txt_Hide` reading ",a,b,", and report its messages. The prompt dialog must show the label text and button caption. The password test must report the connection error first and "密码错误！" second. That second message is what proves the callback now runs where message boxes raised by its clicks are still answered.